The Package class declares its state and properties twice, in two separate source files. The two copies disagree. One builds FullRepositoryPath from the PackageRepository setting plus the package name. The other takes it from whichever part is loaded. One copy's drive paths and sizes fail when no MMI is loaded, while the other returns empty values. Callers cannot tell which behaviour they get, and the class cannot be kept as one. There should be a single definition of the fields and properties that every part of the class shares, with one consistent behaviour.

This part of Package holds its own private fields: packageReview, mmi, database, status, filesToDeleteOnSave, structure and name. It also holds a set of properties. FullRepositoryPath combines AppWorkingDirectory with Settings.PackageRepository and name, and FullUnpackedPath appends PackageUnpackedFolderName to that. Most of the rest read straight through mmi. DefaultLanguageId and CurrentLanguageId drop a set when mmi is null, but their getters read mmi without a check. Languages, the four drive paths and the four sizes do the same. LanguagesAreIntoMMI exists only so callers can test before touching Languages.

The other Package file declares the same names with different meaning. It adds a languages part. Its FullRepositoryPath and FullUnpackedPath come from mmi, then database, then languages, and fall back to an empty string. Its drive paths return empty strings when mmi is null. With two declarations of mmi, database, name, FullRepositoryPath and the rest, the class cannot be one partial type. Even if only one copy compiled, behaviour would depend on which file a reader looked at. The cause is duplication, not a single wrong line.

I could patch one copy to match the other, or delete the weaker copy in place. Either choice keeps state scattered across files that also hold unrelated logic. I would rather take the shared fields and properties out of both files. The other file becomes partial and drops its copies too. The one remaining definition probably lives in its own partial file, and I still need to confirm that it carries every member both sides used. This file keeps its region markers and its public functions, which presumably still use mmi, database, structure, status, filesToDeleteOnSave and name. Those names must resolve to the single definition with the same types, including the List<string> for files to delete and the PackageStatus for status.

The semantic choice matters more than the move. The mmi-first, then database, then languages rule matches the class summary, which says mmi wins over database and database wins over languages. The name-based repository path from Settings probably disappears, so anything relying on an absolute PackageRepository setting, or on the path existing before a part is loaded, needs checking. The empty-string fallback means paths built from it start with a backslash. Callers must not treat that as a real location.

Several edge cases need attention. The null-tolerant setters for DefaultLanguageId and CurrentLanguageId must keep ignoring a missing mmi, or become explicit. Their getters should not throw once the shared version guards mmi. LanguagesAreIntoMMI asked about mmi.Languages, while the other copy's Languages reads the languages part. I need to decide which one callers mean and update them. Other files referencing ReviewPackage, Database, Name or the size properties need a look, including the other file, which also loses a using for Messages.

A test should pin down a few things. It should check FullRepositoryPath and FullUnpackedPath with only mmi loaded, only database loaded, only languages loaded, and nothing loaded, which gives an empty string. Drive paths and sizes with mmi null should not throw. Setting a language id with mmi null should leave no exception. With mmi present, the language ids should round-trip. The public functions in this file that save or delete files should still find filesToDeleteOnSave and structure.